Teleporting to another sector with a sector teleport bought from the black market does not use up that teleport. It stays among the player's bought items after the jump. The teleport should be consumed when used, so a single purchase cannot fund repeated teleports.

In this map test the player buys item 1700 with BuyBlackMarketItemCmd, then runs TeleportCmd(2002, free.MapPos). Besides checking that both commands succeed, the test only checks that user.Map.ChangingToMapPos becomes (118, 88). The teleport command itself probably checks that a SectorTeleport entry exists in user.BlackMarket.BoughtItems and then starts the map change, but it never removes that entry. The item can therefore be reused. The fix belongs in the teleport command's execution, which lives in another file. It should remove the bought item only after the teleport is known to succeed, so a rejected teleport does not cost the player anything.

Edge cases still need a look. If a player owns several teleports, only one should be removed. The removal should happen inside the same user write as the position change. In the test I read the user once and assert two things: the destination position, and that BoughtItems no longer contains anything with TypeId == BlackMarketItemId.SectorTeleport. That pins down that the purchase is consumed by the jump. The assertion needs the BlackMarket.Data namespace to be imported.